On the internet greatest scores form, clicking the button that should return to the main menu does nothing, and neither does the refresh button that updates the logged-in user name label. Both buttons should respond to clicks as the rest of the app's buttons do.

In InternetGreatestScores, Button1_Click and refreshBtn_Click have the right signatures and bodies. Button1_Click shows MathsForAll and closes the form. refreshBtn_Click copies MultiplicationGameL1's text into UserNameLoggedinLabel, or falls back to the main menu label when that text is empty. Neither method has a Handles clause, though, so nothing calls it unless wiring exists somewhere else, probably in the designer code, which still needs a look. The other forms, such as Master1 and TimesTables5, wire their buttons with Handles on the method. I follow that pattern by adding Handles Button1.Click and Handles refreshBtn.Click instead of using AddHandler.

Edge case: if the designer file also subscribes these handlers, each click would run twice. I have to check for that and remove any duplicate. A test should pin down that one click on Button1 shows the main menu once and closes this form. It should also check that refresh sets the label from MultiplicationGameL1 when that text is non-empty, and from the main menu label otherwise.